When the insufficient-disk-space error line is the last line of the startup output, the analyzer crashes while reading the line after it. Instead it should fall back to the fixed disk-space suggestion, so users still get useful guidance.

Right now the method looks up the first occurrence of `prefix` in `allMessages` and indexes one past it to get the line that should carry the free-space figure. If that error line is the final entry, the index equals `allMessages.Count` and the lookup throws an out-of-range exception. The error then escapes the rule that is supposed to explain the problem. The code below already has a fallback: when `FreeSpacePattern` finds no match, the fixed suggestion is used. A missing following line is really the same situation, so I want it to end the same way.

I'll compute the next index, check it against `allMessages.Count`, and return `Resources.InsufficientDiskSpaceSuggestedSolution` early when there is no next line. I won't wrap this in a try/catch, because that would also hide unrelated errors. A test should feed output whose last line is the error prefix and expect the fixed suggestion. It should also keep the normal case covered, where a following line holds a size in MB.